The repository classes call a client and get back a flag that says whether the token was refreshed. That flag is named `neworalreadytoken`, and the settings row fetched from the database is named `settingsq`. Both names are hard to read and hide what the values mean. Rename them to clear, consistent names in every repository, so the token-refresh handling reads plainly and behaves exactly as it does now.

In this file, SendTransactionAsync and the method that patches `business/{bid}/closed` both take apart the client result into `(response, neworalreadytoken, responseCode)`. When the middle value is true, each copies `HttpClientFactory.Refreshtoken` into `Setting.RefreshToken`, loads the first row of `dbContext.Settings` into `settingsq`, sets its RefreshToken if the row is not null, and saves. The boolean's name does not say what it signals: the client refreshed the token during the call. `settingsq` is an unclear name for what is just the settings row. I'll use `isRefreshed` and `setting`.

The same block is repeated in the customer, employee sync and item repositories, and LoginRepository uses the same `settingsq` pattern. I'll rename them all at once so they stay consistent. While in LoginRepository I'll also drop the `using static System.Net.WebRequestMethods` import and the `service` field, which both look unused there, but I need to confirm that nothing reads `service` first. Pulling the repeated block into a shared helper is tempting, but that is a bigger change. This pass is only about names, so control flow, the null check, and the save call stay exactly as they are. No test should change. The existing behaviour to keep is that when a call reports a refresh, the new token is written to `Setting` and to the stored row, and when it does not, neither is touched.